When a SECS log is parsed and rebuilt into messages with LogParseUtil.MakeMessage, only the first message that has a body comes back. S6F11 and S6F12 after an S1F2 are dropped. Each distinct SxFy with a body should be rebuilt once, so that whole logs can be replayed or inspected.

In the loop over logSecsMessages, each LogSimpleSecsMessage is assigned to a SecsMessage msg, and then item.Name is set to "". The comment there says msg and item are the same object, so clearing the name would also clear msg.Name. In fact the assignment goes through a conversion that builds a new SecsMessage, and that new message does not carry the name. Either way, msg.Name is empty when the one-per-name duplicate check runs. Every message then looks like a duplicate of the first one with a body, and only that first one is kept. The fix is to copy item.Name into msg.Name right after the conversion, before item.Name is cleared. This way the SxFy name from the log header reaches the filter. Clearing item.Name afterwards only affects the log item, not the rebuilt message.

The log tests need to cover more than one exchange. The host should acknowledge S6F11, and the equipment should send an EventReport. The parsed log should then list S1F1 W, S1F2, S6F11 W and S6F12, with each reply sharing SystemBytes with its primary. MakeMessage should rebuild S1F2, S6F11 and S6F12 in that order, and the tests should check the SML for the first two. The sample program's check should also require both S1F2 and S6F11 among the rebuilt messages, not just any message with a body.